In UIFriendsListItem, the clearing loop and CombineButtonPressed use throwaway local names such as num, flag, componentInParent and componentInParent2. These names say nothing about what the values are, so the combine/filter toggle is harder to follow and easier to break during later edits. Rename these locals to say what they hold. Behavior must not change at all.

The loop that clears additionalInfoRT walks backward from childCount - 1 down to 0 and hands each child's gameObject to ObjectPool.Destroy. Its counter is called num, and childIndex would say what it is. In CombineButtonPressed, flag captures the value of combined before anything changes it. That matters because SetAllFriendButtonsAsNotCombined on the parent UIFriendsList probably resets this item too. The branch has to test the earlier value, so I'll call it wasCombined to make that ordering intent obvious. The two GetComponentInParent results become friendsList and contactsPage, after the types they hold.

This stays a pure rename of locals. Call order, the null check on the friends list, the missing null check on the contacts page, and the final FriendItemCombine call with friendCharacter or null all stay exactly as they are. I'm not reworking the logic, for example by reading combined again after the reset, because that could change how the toggle behaves. The new names must not shadow any field on the class, so I need to confirm there are no members called friendsList, contactsPage or wasCombined. Nothing outside these methods refers to the locals. If there is a test, it should check that pressing combine on an uncombined item filters by its friend, and that pressing it again clears the filter by passing null.